In the calendar view, double-clicking an item's bar does nothing today. Single-clicking it selects the item, but editing it means going somewhere else. Users expect a double-click on a calendar entry to open that item's editor, the same "Edit Item" dialog they already use, for example "Edit Item - Dentist". Changes confirmed with OK there, such as a new summary, should be saved to the data and appear right away on the bar in the calendar.

Right now the main form wires several events from CalendarViewPane in its attach code and unwires them in its detach code: FilterClicked, CptSelected, LoadItems on the underlying System.Windows.Forms.Calendar.Calendar, and DisplayDateTypesChanged. CptSelected only calls CptCalendarEx_NoCallBack_Contextualize with the selected ItemCpt. The calendar component has a CptDoubleClick event, but nothing subscribes to it. A double-click on an item bar therefore does nothing beyond selecting the item.

My plan is to subscribe to CptDoubleClick next to CptSelected, using the same CptEventHandler shape, and to unsubscribe it at the matching spot in the detach code. Otherwise the handler would pile up, or leak, across attach and detach cycles. The handler casts e.Cpt to ItemCpt, as the selection handler does, and passes it to CalendarViewPane.EditItem. That means the editor opens through the pane's own path, which probably brings the usual dialog title, the save logic and the calendar refresh. I'd rather not build an ItemEditor by hand in the form. I should still check that EditItem refreshes the calendar items after OK and does nothing harmful on Cancel.

The test should pin down the whole user path. It gives one item, Dentist, a due date, switches to the calendar page, and selects a week that contains that date. It then puts the cursor on the centre of the item's bar and raises OnDoubleClick on the calendar. While the modal editor is open, an idle hook records the editor's title, changes the first text box and presses the accept button. The test asserts three things: the title was "Edit Item - Dentist", the stored Summary is "Dentist at 9", and the calendar bar now shows "Dentist at 9".